When no access-file location is set, the app asks the user for one, but whatever they type is thrown away. A file they pick in the browse step is not kept either, so they are asked again on every start. Both choices should be saved to the settings. Also, a failure while loading the multicolumn combobox should be shown to the user instead of silently ignored.

When Properties.Settings.Default.Encrypted_File_Path is empty, the code calls InputBox.Show with a default of "C:/Toegangbestand/Toegangbestand.xml" and assigns the result to a local, then never uses it. BrowseAccessFile is then called with the still-empty setting, and its return value and the NewFilePath out parameter are ignored too. Nothing is ever written back, so the prompt comes back every time. I'll take .Text from the input box result, which probably exposes the entered string, and if it is not null or empty, store it in the setting and call Save. For the browse step I'll treat BrowseAccessFile's return value as "user picked a file" and, only on true, store NewFilePath and save. The browse then starts from the value just typed. A blank input or a cancelled browse leaves the setting as it was.

In the multicolumn combobox load, the catch builds strFout from the exception message and then drops it. I'll show it with ZendatixMessageBoxNew.Show, with OK buttons and no icon. A test should check that a typed path and a browsed path both end up saved, and that cancelling saves nothing.